The main converter form is hard to maintain because many members are named for something they do not do. The helper called at the end of a run, including after a shutdown request, only schedules the window to close after a delay. Yet it and its fields read as if they set or animate a progress bar. Several buttons, menu items, timers and flags are named for the wrong control or purpose as well. The names should describe what each member actually does. Behaviour must stay exactly the same: the form closes at the same points, and buttons keep their images and visibility rules.

Today `SetProgressValue(int value)` is called with 50 right after `Functions.Shutdown(false, true)`, and with 0 after the progress form is hidden and cleared. If it is called off the UI thread, it re-dispatches through `Invoke` with a `VoidIntDelegate`. Otherwise it zeroes `elapsedTicks`, stores the value in `progressValue` and enables `refreshTimer`. Its comment talks about the timer "animating toward the new value", but nothing shown here touches a progress control. The argument is a delay, and the timer ends with the form closing. The name and its comment mislead anyone reading the shutdown path. I want the method to read as what it is: close after a number of milliseconds.

So I rename the method to `CloseAfter(int milliseconds)` and the fields to `elapsedTime`, `closeDelay` and `closeTimer`, and I rewrite the comment to match. While I am there I pass the argument straight to `Invoke` through its params array, instead of building an explicit delegate variable and object array. The delegate still targets the same method, and it is still a synchronous `Invoke`, so threading does not change. I am not changing the delays or the call sites' order. The shutdown branch still returns straight away without adding a result string. The timer's Tick handler has to pick up the new field names. I should check that it really compares `elapsedTime` against `closeDelay` the way the new comment claims.

The same cleanup covers the controls. The images from resources 1710, 1780 and 1854 are assigned to whatever the designer file builds in those slots, which are really the up, down and edit-presets buttons. They become `upButton`, `downButton` and `editPresetsButton`. The button hidden when `App_TagsEditingEnabled_EN` is false becomes `editTagsButton`. These are renames of the same objects, so the designer file, the field declarations and every handler have to change together. Otherwise the build breaks or a field quietly points at a different control. In particular, `addFilesButton` now names a different designer instance, and its old uses need a look. Other field renames, such as `isClassicTheme`, `presetsReloadTried` and `layoutAdjuster`, follow the same pattern in the partial class files.

For verification, the key point is that behaviour is unchanged. After a conversion with shutdown requested, the form still schedules its close. The 0 path still closes on the next timer tick. A call from a worker thread still runs on the UI thread. The three toolbar images land on the same on-screen buttons as before. Disabling tag editing still hides the tags button.